Several local variables across the game code have meaningless names such as apply1/apply2, str2, gate3, accel2, pos and ret. In the UI mouse-hit test especially, the names don't say what the values are. Rename them so the code explains itself, with no change to behaviour.

MouseOver takes a top-left and bottom-right offset, scales each by Global.ScreenScaleF, and adds backing.Centre to get screen positions. It then checks that Input.MousePos lies strictly between them on both axes. The two results are called apply1 and apply2, which hides the fact that they are the screen-space corners. I'll name them screentl and screenbr to match the tl and br parameters. The strict comparisons stay exactly as they are, so a pointer exactly on an edge still counts as outside.

This is part of a wider naming cleanup. Other examples are str2 becoming lines, gate3 becoming timegateway, and the inverted ret in GateClashes becoming noclash. In the same sweep, I'll swap literal 65536 sizes for Global.GRIDSIZE where that clearly means one grid cell. For MouseOver, the only test worth writing checks that hit-testing gives the same results at a few scales and on the boundary edges.